In TideWaves, the array that holds the tall set's wave bands is named `Pool`, while its counterpart for the strip set is `StripLayers`. The mismatched name hides what the field is. It should carry a name that reads as the tall-set twin of `StripLayers`, so the render loop's choice between the two is obvious at a glance.

The render method picks its bands with `Strip ? StripLayers : Pool`, and the field itself is commented as "The tall set's bands, top to bottom." Only the strip array says what it holds. `Pool` says nothing about being layers or about the tall mode, so a reader has to find the declaration to see it is the other half of that choice. I'm renaming it `TallLayers` so the pair reads symmetrically. I keep the existing `Layer[]` type and contents and don't touch the `Strip` flag.

The field is private and static, so the rename stays inside this class. The render loop is the one use I can see. I still need to search the rest of the class for any other `Pool` reference. Behaviour does not change: the same band data is drawn in the same order. No new test is needed beyond confirming the project builds and both modes still render as before.